When the notification-send button is tapped again before an earlier send finishes, the cleanup can release the wrong HTTP client. The newer in-flight request can then fail while the older client never gets released. Each tap should clean up exactly its own client.

Right now each tap creates a new HttpClient with a 10 s timeout and stores it in the page field _httpClient. The finally block then disposes whatever _httpClient holds at that moment. Because the method awaits the send, a second tap can replace the field while the first send is still pending. When the first send completes, its finally disposes the second tap's client mid-request, and the first client is never disposed.

The fix is to capture the new client in a local at creation and dispose that local in finally, so each invocation owns its client. I still assign the field too, because other code may read _httpClient, which I need to check. A test should fire two overlapping sends and verify that each client is disposed exactly once and that the later send is not cut off by the earlier one's cleanup.